The PvP expedition tests reach into the game through reflection instead of driving it the way a player would. They look objects up through the host, send OnClick to the nth child of a grid, and call handlers directly, including a private confirm handler on the army choice screen. That makes them brittle and unlike the other job tests. It also skips the real button wiring. I want these tests written purely in the session's script commands: clicking a specific one of several alike icons, clicking the confirm button, with no reflection left, and the same behaviour checked as today.

Today the test class carries three reflection helpers. Find calls Start.Host.Find through s.Type. ClickChild takes the nth transform child of a path and sends it "OnClick". CallChild fetches a component of a named Game type on the nth child and invokes a method on it. ChooseArmy uses ClickChild on the mech and soldier grids. It then invokes ArmyChoiceUI's non-public onClickConfirmBtn with BindingFlags. The expedition test reaches the first stage icon as child 17 of YuanZhengMapUI(Clone)/bg, after the 16 places and the arrow, and the chest as child 18.

This exists because a plain script click by path cannot tell apart several objects of one name. Every row of the army grid is the same prefab, and the stage and chest icons sit among other bg children. The other job test classes have the same trouble and their own workarounds. MechJobTests walks FrameLoop.LiveObjects. BaseJobTests matches a NormalButton by its label. SocialJobTests sets a UILabel's text directly. So the sensible fix is in the script itself: a click that can name the nth object of a name, or one picked by label. Every test class can then drop its private copy. Another helper built on LiveObjects in this file would only add to the problem.

With that in place, ChooseArmy clicks ArmyChoiceUI(Clone)/storedMechListView/grid/ArmorIcon(Clone)#n for each requested mech, and SimpleSoldierIcon(Clone)#0 in the soldier grid. Each click is still followed by five frames. Confirming becomes "click confirmButton" with the same two frames. The CommonTip check and the twenty frames afterwards stay as they are. The stage and chest become bg/YuanZhengStageIcon(Clone)#0 and bg/YuanZhengChestIcon(Clone)#0. The hard-coded 17 and 18 go away, and with them the dependence on how many places precede the icons. The System.Reflection using and the three helpers can then go.

The edge cases are about what #n counts. ClickChild counted every sibling under the grid. #n presumably counts only objects of that name, so the mech grid must hold nothing but ArmorIcon(Clone) rows in their displayed order. The order matters too. The removed MechJobTests helper counted in creation order and skipped inactive objects. If the new index counts in creation order rather than sibling order, a sorted list could put a different mech at #0 than child 0. I need to check that the indexing follows what ClickChild used to pick, or at least that the grid is created in display order. The same goes for "confirmButton". A bare click takes the newest object of that name, so I have to make sure no other open screen has a newer confirmButton when the army choice is up.

Clicking confirmButton, rather than invoking onClickConfirmBtn, also runs whatever the prefab wires to the button. If that wiring does more than the private method, the later tip check and the fight may behave slightly differently. The existing assertions should catch that.

The test keeps its assertions and needs no new ones. The Ozzy name, the disableMask on the opponent's mech list, the 0.0 expedition hp for 7011, the win and loss widgets, the token icon in MissionAwardUI, and a burningExpeditionToken of 20 must all still hold. If the new selectors pick the wrong icon, the Ozzy or Raptor-alone steps should fail at once. That makes these assertions a good check that the indexing chooses the same objects as before.